In the conditioned pain algometry result, PTT, PTL and PDT report -1 when there is nothing to report, for example when no data points were recorded or no VAS crossing was found. The export code skips these entries only when they are NaN, so bogus -1 values always end up in the exported data. A missing value should read as "no value" and be left out of exports. This should also match the stimulus-response result.

Right now the three getters in AlgometryConditionedPainResult fall back to -1. PTT and PTL do so when DataPoints is empty, and PDT does so when FindIndexDownwards finds no index for VASPainDetectionThreshold. The data-building code guards each entry with double.IsNaN. The existing comment there already admits that the guard never fires, so a -1 PDT, PTL or PTT gets written as if it were a real measurement. The guard has the right intent, and the sentinel is wrong. -1 is also a poor sentinel for a VAS or pressure value, because it looks numeric and could slip into averages. NaN makes bad arithmetic easy to spot. I could instead change the guards to test for -1, but NaN is the more honest "missing" value, and the stimulus-response result is moving to NaN in the same way, so I'll change the getters and keep the IsNaN checks. I'll also rewrite the stale comment so it describes the behaviour correctly.

Other callers that compare these properties against -1 or display them probably need a look, because NaN never equals itself and formats differently. Tests should check three things. With an empty DataPoints list, PTT and PTL are NaN and neither is exported. When no index is found, PDT is NaN and left out. When data exists, all three values still match the last point, or the found index, and are exported.